In an online game, a local player who is dropped, for example because their controller is lost, disappears locally but never tells the other players their game is over. The others keep treating that slot as still playing. The drop should reach peers as a game over, and a test should cover this.

When a player slot drops out of the game (PlayerSlot.DropFromGame), the slot probably ends in the GameOver state locally. Online, though, the state the other players see seems to go through the local player's Photon custom properties under a key per slot, such as "PSlot_0_state". If the drop path never writes that property, peers keep an old state. I still need to check where DropFromGame and the state setter publish slot state, and make the drop go through the same route other game overs use. I do not want a separate message just for drops.

The test sets up a room with a guest. It joins slot 0 with a fresh PlayableCharacter and the input from PlatformEnvironment.GetPlayerInput(-1), and asserts that AssignedInput is set so the drop has something to release. It then calls DropFromGame. Last, it asserts that PhotonNetwork.player.customProperties["PSlot_0_state"] equals (int)PlayableState.GameOver. This checks the value published to the network, not only the local SlotState.